The ward list cache is shared across users. After one user loads page 1, another user's request for a later page can be served that first user's wards. Each user's paging should only ever return wards for that user's own assignments.

Right now GetCachedWards reads CacheKeys.Wards as a bare IEnumerable<IbwonModel>. SetNewWards fills it from GetWardCodes(dto.UserId) and _ibwonRepository.GetWards, and stores it for 60 under that same key. Nothing records which user the list belongs to. Page 1 rebuilds the list, but a later page reuses whatever is cached. So if user A loads page 1 and then user B asks for page 2, B gets A's wards. The cache key is a single constant. I could build a per-user key, but that probably means touching CacheKeys or its other callers. Instead I store a tuple of the UserId and the list, and treat the cache as empty when the stored id doesn't equal dto.UserId.

Edge cases: with a null cache, cached?.Item1 is null and won't equal the id, so wards ends up null. I still need to check that the later-page branch handles a null wards the same way it handles a cold cache. Any other code that reads CacheKeys.Wards as the old type needs checking too. A test should load page 1 as the doctor, then request page 2 as the nurse, and expect an empty result rather than the doctor's wards.